The data-entry meta object still refers to enumeration members that the shared common-library enumerations no longer provide: EnumDEDataType.Decimal and EnumNegativeNumberFormats.BeginningWithMinusSign. Because of this the panel device library does not build against the common library's definitions. Its sibling meta objects are being moved to the same enumerations at the same time. I want this control brought into line so it builds again. A newly placed control should keep the defaults it has today: floating-point data and a leading minus sign. The decimal-point and field-width rules, and the read-only handling of DecPtPos, must behave exactly as before.

Today this class defaults m_DataType to EnumDEDataType.Decimal and m_NegativeNumFormats to EnumNegativeNumberFormats.BeginningWithMinusSign. It also tests m_DataType against Decimal in three places. The first two are the DecPtPos and FieldWidth setters. When UpdateRuntime is set, those setters throw DecimalPointPositionMustBe2LessThanFieldWidth unless the width leaves at least 2 positions beyond the decimal places. The third is the property filter, which wraps DecPtPos in a ReadOnlyPropertyDescriptor for non-decimal types. The common library names these members differently. The other meta objects now use NEG_SYM_FRONT for a leading negative sign, and the equivalent of decimal data is probably DT_FLOAT. So this file has to follow.

The fix is a plain rename. Decimal becomes DT_FLOAT at the default and at all three comparisons. BeginningWithMinusSign becomes NEG_SYM_FRONT. In the numeric-entry object, the octal keypad had no counterpart, and a sentinel constant was introduced so the old checks compile but the octal-only rules never apply. I do not want that approach here: DT_FLOAT is a real member and carries the same meaning as Decimal. If I used a sentinel or dropped the type check, the width rule would either go dead or start applying to non-float types. I still need to confirm that DT_FLOAT really is the float/decimal member and not an integer-like one. If the mapping is wrong, DecPtPos silently becomes read-only and the width rule stops running.

The uint arithmetic stays as it is. The value < m_DecPtPos guard still catches the wrap-around when the width is smaller than the decimal places. Tests should check the following. A new control defaults to DT_FLOAT and NEG_SYM_FRONT. With DT_FLOAT and UpdateRuntime set, 3 places with width 5 is accepted and width 4 is rejected. DecPtPos is editable for DT_FLOAT and read-only for other types. Any other uses of the old member names across the project still need a search.